The XPS structural element cache is not thread-safe. The snapshot property and the fast-path lookup in the element getter read the part-name dictionary without the lock, while other threads may be inserting into it. This can corrupt reads or throw. Access should be safe when multiple threads load parts.

Right now the snapshot property calls Values.ToList() on m_xpsStructuralElementByPartName with no synchronization. The getter first runs TryGetValue outside any lock as a shortcut for parts already cached, then repeats the lookup inside the lock before creating a part. A plain dictionary is not safe to read while another thread writes to it. Both unlocked reads can therefore race with an insert made under m_lockObject. The result may be an exception during enumeration or a lookup that misbehaves.

I'll take m_lockObject around the snapshot copy and around the first TryGetValue. I'm not switching to a concurrent dictionary, because the existing double-check-then-create pattern already relies on m_lockObject. Keeping one lock keeps that pattern consistent. The cost is that cache hits now contend on the lock, which I accept for correctness. The leading comment that says the first lookup skips the lock has to be reworded so it no longer claims that.

I still need to check that m_lockObject is not already held at these points, to avoid surprising nesting. A stress test should fetch and snapshot elements from many threads at once. It should see no exceptions, and each part name should resolve to a single element.